Overload resolution for PowerBuilder functions in the ParserManagerV2 linker does not line up with how the parser now types items. It treats function parameters as items of type GLOBAL_VARIABLE_DECLARATION and candidate overloads as MEMBER_FUNCTION. Parameters are now typed PBParameter and functions are typed Function, so parameter counts and overload candidates come out wrong. Calls can then link to the wrong overload, or to none. Matching should again count a function's real parameters and consider its real function overloads, so that call links resolve to the correct target.

In this class, IsMatch collects the parameters of the source and target functions by filtering Children on VEItemType.GLOBAL_VARIABLE_DECLARATION, and it returns false when the two counts differ. NumberOfParametersMatches uses the same filter for both methods, and so does the check that compares actualParameters.Count with the formal parameter count. The overload gathering keeps firstMethod, and each entry in its Overloads, only when the type is VEItemType.MEMBER_FUNCTION. Across the project, item types are being moved onto the PB-prefixed and generic VEItemType members. The other files in this change already compare against PBParameter, PBVariable, PBMenu and similar members. Once the parser emits PBParameter and Function, these old literals probably match nothing. Every function would then count zero parameters, and the overload list would end up empty.

The fix is to make each comparison use the type the parser now produces. Parameters become VEItemType.PBParameter and member functions become VEItemType.Function. All of these checks should switch together, because IsMatch, NumberOfParametersMatches and the actual-versus-formal count must agree on what counts as a parameter. I am not adding any mapping or compatibility layer that accepts both the old and new values. The rest of the codebase is moving to a single enum, and accepting both would hide places that were missed. One thing to look at is whether anything else in this file or the resolver still compares against the old values. Another is whether a single Function type now also covers events or other callables that MEMBER_FUNCTION used to exclude. If it does, the overload list could widen.

Tests should cover several cases. A PowerBuilder function with two overloads of different arity should resolve a call to the overload whose PBParameter count equals the number of arguments. IsMatch should reject functions whose parameter counts differ. A function with zero parameters should still match a call with no arguments.